Under Mono on Linux, opening a project with the loading box showing sometimes crashes with "Collection was modified" in Hwnd.AddInvalidArea, about one open in four. The loading box should still appear during project loads on Mono, without making the main window's painting unstable.

Right now ShowLoadingBox always starts a background thread, m_loadingBoxThread named "LoadingBoxThread", which runs ShowBox and so its own message loop. On .NET under Windows each thread has its own message queue, so that works. Mono's X11 driver, though, has a single X event queue and drains it on whichever thread asks for messages. The box's loop therefore ends up handling events for the main thread's windows while the main thread is painting them, and the invalid-area collection gets changed underneath it. That matches the "Collection was modified" failure in Hwnd.AddInvalidArea.

I could try to synchronise the two loops, but the driver's internals are not mine to lock. The simpler fix is to detect Mono with Type.GetType("Mono.Runtime") and, on that runtime, call Show() on the caller's thread and return early, skipping the thread entirely. The cost is that the box may not repaint while the caller is busy loading. The hiding and closing code probably assumes m_loadingBoxThread exists and marshals across to it, so it still needs a look for the case where the thread is null. A test should open projects repeatedly under Mono without the exception, and check that the Windows path still starts the background thread.